Once a newspaper car is delivered for a family, worker or race order and handed over, the player is left without an active car. Pressing Select on the garage's car card then fails, because it assumes a current car exists. The card should instead pick up the player's own first car again, so they can keep playing after the hand-over. The test for these orders should cover this.

Right now SelectNextCar finds the next car by calling cars.IndexOf(player.car.name) + 1 on the profile's CarList. It then sends player.car.name to MoveCarToNextFreeParkingPlace before it sets the new active car. After a mission car is handed over, the player probably has no active car, so player.car is null and both of those calls break. I'll treat a missing car as "start at index 0": the first car in the list becomes active, and the parking move is skipped because there is nothing to move out of the garage. The modulo stays, so wrap-around at the end of the list still works. This is better than restoring some stored previous car, because the list order already gives a clear choice. Fixing it in the car card also covers every path that ends in a hand-over.

For the test, the family/worker/race orders test gives the player their own "Sedan" in the setup. After each order is paid and the car is confirmed gone, it opens the garage, clicks Button_Car and then CardCar/Select, and checks that the active car's name is "Sedan" again.